At the end of a multiplayer match, two things are wrong. A draw in a free match tells the player "Error happened!" even though nothing failed. It should say it was a draw, with the fee refunded. Also, the winner's reward points seem to be credited twice, so their stored total grows faster than the points the results screen shows. Each player should get exactly the amount displayed.

In the refund path, the branch for a free-match draw sets `cash.text` to the same "Error happened!\nFee Refunded" string as the error case. The code comment admits this. Players read it as a failure, so I'll give that branch its own "Draw!\nFee Refunded" text. The `ChallengeTournamentRefund` call after it stays as it is. Only the label is wrong.

The reward block later on shows "Reward Points:" as `currentPrizeValue * 50`, or 1 for a free match, and always adds that amount to `SDK_Manager.Instance.rewardPoints`. The winner path through `PlayerWon` already credits the winner, so the winner is paid twice. I still need to confirm `PlayerWon` adds exactly the same amount. One option is to drop the crediting from `PlayerWon`. I'd rather leave that alone, because it may be reached from other places. Instead I'll keep the displayed text for everyone and guard only the addition with `PlayerScore < CompetitorScore`, so only the loser is credited here. Ties never reach this block, so they still earn nothing.

A test should check a paid win, a paid loss, a free win and a free loss. Each should change the total by exactly the shown amount. It should also check that a free-match draw shows "Draw!" and still refunds the fee.